The UI management code has accumulated naming noise that makes it harder to follow. A local called needCounter actually holds a picture's position among the set's available pictures. PageReopen copies its code parameter into a local for no reason. The grid layout code declares a correctFieldSize variable that is never read. Clean these up so the code reads plainly, with behaviour left exactly as it is. Similar tidying is happening across the other UI scripts.

In UIManager, when the temp picture belongs to the active page, the code asks the picture set for the picture's index among its available pictures. It stores that in needCounter, calls JumpToScreen with that value plus one, and passes the raw value to GameState.SetIndex. The name hides the fact that this is a zero-based index into the available pictures, while screens are one-based. Calling it availableIndex makes the +1 for JumpToScreen read as intended. In PageReopen, localCode just aliases the code parameter. That alias is probably left over from an earlier need to capture a value. Passing code straight to PackageWasClicked changes nothing, because nothing in the method reassigns code. In the grid setup, correctFieldSize is assigned from fieldSize and never read, so I drop it and keep fieldSize.

I am keeping this to renames and dead-variable removal rather than restructuring the coroutine or the jump logic. Behaviour must stay identical. The same sweep in the other scripts renames misleading loop, local and field names, such as the field _lerp becoming _wasScrolling, and removes redundant GetComponent and transform calls. No test can tell these apart, so the check is that the project compiles. After that, reopening a package, jumping to the last-used picture, and building the grid should behave as they did before.